The POS client still reaches its message box and utility helpers through the old EVMETOR.FOOD.Common and EVMETOR.FOOD.Util namespaces. Those helpers now belong to the shared EVMETOR.Renbenor libraries, and the client should use those. This file handles the practice-mode guard, the offline check and the WeChat micro-order prompts (already paid, needs delivery). It should show the same messages through the Renbenor message box and pick up its utilities from the Renbenor namespace. What users see must not change. The point is that the client builds against the new shared libraries and stops depending on the old copies.

Today this file imports EVMETOR.FOOD.Util and calls EVMETOR.FOOD.Common.MsgBox.Show by its full name in a few places. One is the GParam.IsStudyFlag guard. Another is the GConn.IsConnectServer check before querying micro-orders. The rest are the messages shown after a micro-order loads, telling the cashier it is already paid or that _frmMain.WddCusAddr means it needs delivery. The work is to point all of these at EVMETOR.Renbenor. Message texts, conditions and control flow all stay the same, including the false returns and setting _frmMain.PaiedByWx.

I swap the Util import for EVMETOR.Renbenor.Util and write every full MsgBox call as EVMETOR.Renbenor.Common.MsgBox.Show. The file keeps importing EVMETOR.FOOD.Common for its other types. An unqualified MsgBox could then match two types. That is probably why the old code spells the name out, and other files in this change add the same alias. So I also add a using alias, MsgBox = EVMETOR.Renbenor.Common.MsgBox. That settles which type any short MsgBox in this file means. Dropping the FOOD.Common import instead is not an option, because other code here probably still needs it.

The same edit goes across the client and the promote code. Some files also need aliases for LockInfo or DBHelper, and some had calls to Common.MsgBox or EVMETOR.FOOD.Util.SIString that must change too. Whatever the Util import supplied before, the Renbenor namespace now has to provide. A build is the real check that nothing still resolves to the old namespaces. A quick manual test would cover the micro-order flow in practice mode, with the server offline, and with a paid order that needs delivery. Each case should show the same prompt as before and return the same way.